The enemy scripts keep the result of every Instantiate call in local variables, such as instance, instance2, efecto, vir and BibliaVida, and never read them again. This triggers unused-variable warnings in many files and fills the console with noise that hides warnings that matter. Hit effects, Biblia drops and particle spawns should behave exactly as they do today, and these scripts should stop raising the warnings. The aim is cleaner build output and easier reading. Gameplay, timing and the saved action counts must not change.

In ControlEnemigoMejoradoY, every place that reacts to a hit spawns EfectoAtacado and stores the returned object in a local GameObject named instance, cast with "as GameObject". That covers the ball collision in OnCollisionEnter2D, the stomp when estados == 1, the estados == 2 branch and the AtaqueEspecial branch. Invocador does the same thing with Biblia and particulas, using instance and instance2. None of these locals is read afterward. The spawned objects live on their own in the scene, so keeping the reference does nothing except make the compiler warn about an assigned but unused variable.

The same pattern appears in ControlEnemigoMejoradoConVida, ControlEnemigoMejorado, EnemigoAtaqueDistancia and ControlEnemigoEffecto. So I'm cleaning this up across the enemy scripts rather than in one file. Other scripts may contain the same idiom and still need a check. The simplest fix is to call Instantiate as a statement and discard the result. I considered writing "_ =" as an explicit discard, but a bare call is already idiomatic for fire-and-forget spawns and reads more clearly. I also thought about keeping the variables to parent or configure the effects later, but no current code does that, and adding it would be speculative.

Behaviour has to stay identical. The call arguments are unchanged: same prefab, same position, Quaternion.identity. In this file the calls keep their order around SendMessage("EnemyJump"), variablemuerto, Invoke("Invocador", 0.19f) and the Destroy delays. SaveManager.instance.AumentadorDeAcciones(Accion) still runs after both spawns in Invocador. The "as GameObject" cast goes away along with the assignment. That cast only affected the discarded value, so dropping it cannot change which object is created.

There isn't much here for a test to cover beyond confirming the warnings are gone and behaviour is the same. A play-mode check should confirm that each kill path still spawns one EfectoAtacado at the enemy's position, that Invocador still drops one Biblia and one particulas, and that the action counter still goes up once per kill.